The after-end-anchor check reports problems for routes that never go past the anchor. Whenever an end anchor exists, each visited node raises the constraint-violation counter and the after-end-anchor violation counter, even when the node leaves before the anchor's departure or is exempt. A node that departs early also gets a negative cost, which quietly lowers the route cost. Arriving on time or early should cost nothing and count as no violation. Only a real overrun should be penalised and counted.

Today `AfterEndAnchorCost` takes the overrun as the holder's departure time minus the anchor departure. It caps the overrun at `maxLateMillis` so the exponential factor stays bounded. A negative overrun is not clamped, and its own comment says it yields a negative cost. So an early node lowers the route cost, which rewards slack and hides real overruns elsewhere on the same route. I add an early return of 0.0 when the overrun is less than or equal to zero. An overrun of exactly zero is not late, so it should cost nothing as well. The cap for large overruns stays as it is.

At the call site, `afterEndAnchorCost` is only computed for nodes that are not `IPillarExtendableNode`. The violation counters, though, are raised unconditionally. I will make both counter updates depend on `afterEndAnchorCost > 0.0`. That keeps the counts in line with the cost and with the existing auto-filter branch, which already tests the same condition. I prefer this to adding a separate pillar check and a separate time check in front of the counters. A single condition keeps cost and count from drifting apart. I also update the comment that promised the counters are always raised.

Other code may rely on the old counts, such as reporting or tests that expect one violation per anchored node. That still needs a look. Tests should cover four cases. A node departing before the anchor gets zero cost and no counter increment. A node departing exactly at the anchor gets the same. A late node gets a positive cost and exactly one increment of each counter. A late pillar-extendable node gets zero cost and no increment.